The generated cmdlets for CertificatesApi, SddcManagersApi and ServicesConfigApi no longer build against the regenerated client, whose API constructors now take one more argument after the configuration. The cmdlets should compile and keep their current behaviour.

Each cmdlet's CreateApiProxy builds its API object from the sync client, the async client and the configuration. The regenerated API classes probably now expect a fourth constructor argument, so the three-argument calls no longer resolve. I pass null for that new argument. That probably means "no extra component", which keeps the behaviour as it is today. I have not confirmed this, so I need to check the generated constructor to be sure null is accepted and means a default. The SuppressShouldProcess expression still ends in "|| true", so it stays true either way.

I am also rewriting System.StringComparison as global::System.StringComparison. The namespace here is EvteTo.Sdk.Vcf.SddcManager.Api, and a nested or generated "System" name could shadow the real one, so qualifying from global removes that ambiguity. These are generated files, so the template needs the same edit for the fix to survive the next regeneration, and every other cmdlet built from it needs it too. A build check that compiles all the cmdlets is the test to pin this down.